When the database backup module is stopped or paused, an application status change can still start its backup service. The consumer that listens for application status changes acts on any event whose new status maps to the run or start action, as long as the user is signed in with an active installation and encryption key. It never checks whether the module itself is running. A module the user has stopped should keep its service stopped until the module is started again. A later status change, such as file synchronization beginning, should not quietly bring it back.

Today the module subscribes to the application status changed topic when it initializes. In one module the handler starts the database backup service when the new status maps to ApplicationAction.Run. In the other it starts the service when the new status maps to ApplicationAction.Start. Both also require that Context.Runtime has an ActiveInstallation, that AuthenticationStatus is Authenticated, and that HasEncryptionKey holds. The Run variant also skips the start if the service is already Running. None of these conditions looks at the module's own Status. So once the consumer is subscribed, a module that has been initialized but not started, or was stopped or paused later, still reacts to the event and starts the service.

The fix I want is to add Status == ModuleStatus.Running as the first term of each condition. I considered unsubscribing the consumer when the module stops and resubscribing when it starts. That would spread the behaviour across several lifecycle methods and their ordering. The handler already holds the complete gate, described as "the same gate as StartInternalAsync", so the module-state check belongs there beside the others. The comments on both handlers need rewording to say the start happens only while the module runs. The Run variant's comment also wrongly says "maps to no action". The existing guards stay as they are: no double start while running, and no restart of a faulted service in the Start variant. Both modules need the same check, or the two variants would behave differently.

An edge case is the module's status changing while an event is being handled. The check reads Status only once, at the top, so a stop that lands mid-start is not covered by this check. I am not trying to solve that here. I also need to confirm that StartInternalAsync still starts the service itself when the module does start, so adding this gate does not leave a freshly started module with no running service.

The test should resolve IDatabaseBackupModule and initialize it, then assert that its status is not Running. It then makes the runtime look signed in: AuthenticationStatus set to Authenticated and an Installation with a CloudId. It publishes an ApplicationStatusChangedEvent from Running to FileSynchronizationInProgress on the event bus, on the topic key. After a 3000 ms delay, it asserts the service is not Running. Because the consumer runs asynchronously, the test has to wait before asserting. Otherwise it would pass even without the fix.